Fix the misspelled names in the Everyplay recording helper. The public static `starRecord` should be called `startRecord`, and the random-screenshot coroutine `doRandSreen` should be `doRandScreen`. Callers and tests then read correctly and are easier to find by search. The existing recording and screenshot behaviour must stay the same.

The EverplayS class exposes `starRecord()`, which sets the thumbnail width and starts recording. It also has a coroutine `doRandSreen` that counts down `rand_screen_val` in scaled time. Both names are typos, and the typo carries into a comment in Start. The coroutine is started and stopped by its string name in `startRandScreenShot` and `stoptRandScreenShot`. So renaming the method means I must change both string literals in step with it. Otherwise StartCoroutine fails at runtime, because it cannot find a method by that name, and StopCoroutine would stop nothing. I keep the string-based calls rather than switching to a handle, because the comment says the name is used so StopCoroutine can stop it. `stoptRandScreenShot` is also misspelled, but the tests call it by that name, so I leave it alone for now.

Renaming the public static `starRecord` breaks every caller. The behaviour tests call `starRecord` in several places and need updating. Other scripts may also call it, probably UI or game-flow code, and still need a look. The existing tests already pin the behaviour: recording starts, and the start-then-stop random screenshot sequence works. They should pass unchanged apart from the renamed calls.